The new game screen's setting drop lists, such as competitor count and game speed, do not work like the option drop lists. Their labels are not shown, so a player cannot pick a setting from them. Starting a game with settings chosen through these lists should reach the first turn using those choices.

The table of per-path fixups already sends "Gui/OptionDropListItem/DropList" to ShowLabels. The new game screen builds its settings from SettingDropListItem, and nothing in the table covers that prefab's DropList. So it probably comes up with its labels hidden, much as the option list did before its entry. Up to now the existing test got around this by calling screen.OnSettingModified directly with the GameSpeed definition. That never exercised the list itself. The simplest fix is to reuse the same ShowLabels handler for the setting prefab's path. A bespoke fixup would only duplicate what the option list already gets, since both items wrap the same kind of drop list.

The test should drive the real lists. It should find the SettingDropListItem by its SettingDefinition name, set DropList.SelectedItem to the index of the named item, and send OnDropListSelectionCb. It should do this for CompetitorCount "3" and GameSpeed "Fast". After Start, it should assert that the game reaches turn 0 with three MajorEmpires and Fast speed. That checks that each list hands its own setting on, not just the one the old shortcut covered.